In design mode, several schedule and lesson controls draw their name as a placeholder. Each paint creates a new font and a new black brush and never disposes them, so GDI handles leak while the designer repaints. This placeholder drawing should stop leaking those objects.

In this control's OnPaint, when DesignMode or Ex.DesignMode is set, the code builds a 12pt "宋体" Font and a SolidBrush of Color.Black, then passes both to DrawString. Neither is disposed. Each designer repaint therefore leaves one font and one brush for the finalizer to collect. The fix is small: wrap the font in a using block and use the shared Brushes.Black. A black brush needs no state of its own, and a stock brush must not be disposed, so using the stock one is simpler than giving a SolidBrush its own using. The drawn text, rectangle and format stay the same, and base.OnPaint still runs afterwards.

The sibling ScheduleV1 controls have the same pattern and get the same treatment. The resize handlers that replace Font with a new bold font also need to dispose the previous one. A test could check that painting in design mode still draws the name without error.